The percent label in the ReportBuilder8 report headers is built from an unqualified Format call. Inside ReportBuilder8 and the Charting code, that name can resolve to the wrong member. It should always use the Visual Basic runtime's string formatting, so that a Ratio prints as a percentage with its suffix and the report headers stay correct.

Right now this header section sets PercentLabel to Format(100 * Ratio, pattern), where the pattern comes from StringTable2.GetText(824254), and then appends the suffix text. It then writes that label into the second header row. ReportBuilder8 is a partial class spread over several files, and some of its code sits in the Charting namespace. Visual Basic looks up an unqualified name in the class and its enclosing namespaces before it reaches the imported Microsoft.VisualBasic module. So a member or type named Format anywhere in that scope would probably capture this call, either failing to compile or binding to the wrong overload.

I could rename whatever clashes, but that touches unrelated code. Writing Strings.Format pins the call to the runtime function and needs nothing else. The formatting behaviour itself stays the same. The identical PercentLabel line in the sibling builder files needs the same fix, and so does the Ratio2 and Tolerance line that also uses bare Format. I still need to check that nothing in scope shadows Strings itself. A test should confirm that a Ratio such as 0.05 yields 5 in the given pattern followed by the suffix text, and that the header rows still contain it.